The generated client's shared string deserializers run every plain string field through one specific scalar's parser, such as the fund-code or trimmed-30 parser. Plain strings should be read with the ordinary string parser so that a String field is not treated as one particular scalar.

In this result builder, two string deserializers are hard-wired to unrelated scalar parsers. The non-nullable one, which throws on null, calls _nonEmptyTrimmedString30Parser. The nullable one, which returns null, calls _erpFundCodeParser. They are probably the helpers that every String-typed property goes through. So any string field gets whatever that scalar's parser does, and the choice of scalar is arbitrary. Many sibling builders have the same defect with other parsers, and one even uses _localDateParser for a nullable string.

The fix is to switch both helpers to _stringParser and leave their null handling as it is. Where a field really is a custom scalar, it should name its parser at the call site instead of relying on a shared helper. The PPM segments builder does this with explicit parser arguments, and other builders probably still need a look for the same thing. A test should check that a String property comes back unchanged through _stringParser, while a custom-scalar field still goes through its own parser.